On a tower floor's win screen, the second and third mission lines show the campaign wording (the time goal) rather than the tower's damage goals. The tower screen should read "受到伤害少于15%HP." and "受到伤害少于5%HP." there, so the stars match what the text promises.

Right now the win path stores the kill and time totals, then calls winUi.Init with missions, exp, gold and time. It opens the sale and maybe the tutorial. Nothing there checks the mode. So the mission labels probably keep whatever Init writes, and that is the campaign text, such as "120秒内通关." for the second line. The first line, "通关", is right for both modes. I would rather not change winUi.Init or the mission data for one mode. After Init I set the text of winUi.mission[1] and winUi.mission[2] only when the tower flag is set. That leaves the campaign path as it is.

A tower test should win a floor and check that Win/mission1 to mission3 read "通关", "受到伤害少于15%HP.", "受到伤害少于5%HP.". A campaign test should still see "120秒内通关." in mission2.